The SwitchRequestParameterDetailed data-access class no longer lines up with the current schema definitions. Its sort settings refer to ListOrder and Description, and its select filters on the parameter's own GUID. Parameter lists are meant to come back for a given switch request and be ordered by sort order and then parameter name. Several related DAO classes have the same mismatch. Until this is fixed, building against the updated schema breaks, and lookups by request return the wrong rows.

Right now Settings sets PrimarySortField to the view's ListOrder field and SecondarySortField to Description. DoSelect builds a Group and adds one Item that compares SwitchRequestParameter.Fields.GUID to the "GUID" value from the model state, as a Guid. According to the comment, that value comes from the model state under the key "GUID". Matching it against the parameter row's own GUID gives at most one row, or none, when what we want is every parameter belonging to the request. So I point the filter at RequestGUID. For sorting I use the view's SortOrder and then Parameter_Name, which probably replace ListOrder and Description in the regenerated view schema. The neighbouring classes are being renamed the same way (SwitchScriptHistory, ConnectivityImportRawDetail).

The unqualified Group is probably now ambiguous, or resolves to the wrong type after the schema and model changes. I spell it out as Unique.Utilities.Search.Group, the same fully qualified form SwitchScriptHistory uses for its search Item. Item stays as it is here. The HashTable.Add("DataSet", ...) behaviour stays the same, so a model state that already holds a DataSet still throws. A test should check three things: a request with several parameters returns all of them, ordered by SortOrder and then Parameter_Name; a GUID with no parameters gives an empty DataSet; and a second select on the same model state still throws.